The helper that every part of the licensing code uses to translate user-facing text has a confusing name. "ResourceStrings2" reads like a leftover duplicate and says nothing about its job. The call sites are all over the place: license summary text, feature descriptions, exception messages and session error handling. Anyone reading them has to look up the class to learn that it only translates strings. Please give it a name that states its purpose and update every use. No translated text or output format should change, and the code must still build cleanly.

Right now the summary method in this license class assembles a description piece by piece in a string builder. It appends a perpetual label or expiration details. For metered licenses it adds a "Model=metered{0}" entry, with a reusable suffix when it applies, and then an undo interval when that is longer than zero seconds. It then adds vendor string, issuer, issued date, notice, serial number, start date, and a "Not returnable" marker, followed by " - stale" when the license is also stale. Every label goes through global::App.Licensing.Core.ResourceStrings2.Localize before it is formatted or appended. Nothing is wrong with the logic. The trouble is the name: "ResourceStrings2" suggests a second copy of some resource table and hides the fact that the class translates a string key.

The fix is to rename the class to Localizer and keep Localize as the method name. Then every call site reads as Localizer.Localize("..."), which says what it does. I considered other options. Keeping the old type as a forwarding alias would leave two names for one thing, and that is the same confusion the rename is meant to remove. A namespace-level using alias in each file would hide the problem without fixing it. This file already qualifies every reference with global::App.Licensing.Core, so I keep that qualification and change only the type segment. That way I don't need to touch the namespace imports in this file.

The keys passed to Localize stay exactly as they are, including the leading space in " Undo Interval={0}" and " - stale" and the format placeholders. Lookups depend on those strings, and the surrounding String.Format calls depend on the placeholders. If I change even whitespace in a key, that entry silently falls back or is lost. So this is strictly a rename of the type reference. The arguments, the m_comma separators, the date formatting with FullDateTimePattern, and the conditions all stay untouched.

Other places change together with this one. The feature class uses the unqualified name for its "Context cannot be null" and "feature parameter is not valid" exceptions and for the preview, count and max-count text. The service exception class uses it for its message and the back-office fallback text. The session open/close/call code uses it for its mismatch and error messages. The class definition itself has to be renamed too. I still need to search the whole project for any remaining ResourceStrings2 reference, including reflection or string-based lookups that the compiler would not catch. I also need to check whether the resource lookup inside the class is keyed on its own type name. If it is, renaming the type could change the manifest resource it reads, and that would need a matching adjustment.

Edge cases are limited, because behaviour should not change. The one real risk is a stray reference that still compiles through some other path, or a partial rename where some calls hit the old type. A clean build with no remaining old identifier settles the first. Checking the resource-loading path settles the second.

A test should pin down the output of this summary method for a few representative license states. One should be perpetual, one metered-reusable with a positive undo interval, and one not returnable and stale. Each should be compared against the text the method produces before the rename, under a fixed culture. A similar check on the feature description and on one session mismatch exception message would confirm that the other renamed call sites still resolve their translations the same way.